The code inside the tor2.Lib namespace still names its own sibling types with a redundant "Lib." prefix, as in Lib.WindowBrowser and Lib.TrackerSettingsEntry. This is noisy and inconsistent with the rest of the namespace. The same cleanup pass also covers a neighbouring control file, which declares a NeedReloadTrackersDelegate that is probably unused. These references should read as plain type names. Behaviour must stay exactly the same: the details browser window and the saving of tracker parse settings work as they do today.

This file lives in namespace tor2.Lib, yet it refers to WindowBrowser and TrackerSettingsEntry through a "Lib." qualifier. Several places do this: the static inform field, the lazy creation of the browser window in the click handler, and the settings-save routine. That routine loads TrackerSettingsEntry.table if it is null, selects rows by TrackerName with single quotes doubled, builds an entry per row, assigns the three parse fields and then calls SaveTable. Inside tor2.Lib the qualifier resolves to the same types, so it is pure noise. I'm dropping it rather than adding a using alias or writing the full global name, because the types are already in scope. I'm also leaving the logic untouched, including the Closing handler that resets inform to null and the escaping in the Select filter.

One thing to check is that no other type or member in scope is named WindowBrowser or TrackerSettingsEntry. Such a clash could make the short names resolve to something else; I'll confirm with a build. In the companion control file I'm removing the NeedReloadTrackersDelegate declaration. Before I do, I need to search the project for any remaining uses of it, since leftover references would break compilation. No new test is really needed, because behaviour doesn't change. Opening the details browser twice should reuse the same window, and saving patterns should still persist them to the tracker table.